Buying a horse through quick-buy in the farm's house selection does nothing today: the horse isn't granted and the player isn't taken into the tapped house. Coin changes from the store also crash or misbehave when no save is loaded, for example when the store is opened from the main menu after going home, and they aren't persisted right away in-game. Muting sound also leaves the ambient atmosphere sound playing.

The purchase callbacks, OnProductPurchased and OnProductPurchasedWithCoins, route FinalizeQuickBuy only to a Stable level, so a quick-buy started from HouseSelection is never finalized. I'll add a HouseSelection branch to both, mirroring Stable, including setting noBackAfterBuy. I'm assuming HouseSelection has a FinalizeQuickBuy that grants the horse and enters the house; that still needs a look. The store coin bridge calls GetSaveData().GetMoney() and GetSaveData().SetMoney() directly. From the main menu after Home there is probably no save loaded, so that throws. I'll return 0 coins when the data is null and make setting coins a no-op. When the player is in-game I'll also call Save() after setting money, so horseshoes spent or earned in the store survive a reload instead of depending on a later save.

Separately, the mute toggle silences SoundPlayer but not AtmoSoundPlayer. I'll add AtmoSoundPlayer.SetEnabled(!_muted) there. Tests should check four things. Quick-buy on the farm lands in _lvl_rideselection with PremiumPony owned. The store over the main menu reports 0 coins, and setting coins leaves the save null. Escape closes the store before quitting. Coins spent in the store persist after loading the slot.